The account balance summary gives wrong totals when any selected line has no amount. If one line's Money is empty, the running total for that line's category, such as cash, bank card, room fee or other receipts, drops back to zero, and everything summed before it is lost. Front-desk staff then see too-low receipts, deposits or balances for the selected accounts. A line with no amount should count as zero and leave the other lines' totals alone. The method's summary comment should also describe this correctly.

In GetSelectedAccoutsBalance each account line is routed by its exact BusinessType code into one or more running totals: ff, xf, cyf, xj, yhk, yj, hydb, hyk, gzdw, gzzj, zp, djj, qtsk, third, grc, gfc and qt. Every update has the form Math.Round((total + x.Money) ?? 0, 2), or with a minus sign for the TK refund codes. The default branch does the same thing for codes it routes by prefix.

The trouble is where the null fallback sits. Money is nullable, so total + x.Money is a lifted operation. When Money is null the whole sum is null, and the ?? 0 then turns that null into 0. So one null line does more than add nothing. It wipes out the running total, and every line summed into that bucket before it is lost. The doc comment describes this as a null Money that "leaves that total at 0", which is how it behaves today but clearly not what a balance summary should do. Lines that land in two buckets, such as catering going into cyf and xf, deposits going into a method total and yj, or DW/ZJ/ZP/DJJ going into their own total and qtsk, reset both buckets at once.

My fix is to apply the fallback to the operand rather than the result. Each update becomes total + (x.Money ?? 0), so a null amount adds or subtracts zero. I'm keeping the outer ?? 0 as well. The totals are probably declared nullable, since Math.Round has no overload that takes a nullable decimal and the current form only compiles because the coalesce gives a non-nullable value. Keeping the outer coalesce leaves the expression type unchanged, and it still guards against a total that might start out null. Another option is to filter out null-Money lines before the switch, or to coalesce once into a local at the top of the loop. Either would be tidier, but I would rather change each expression the same way so every branch is plainly identical and nothing about routing, rounding or the counting of lines changes. The rounding to 2 places after each step stays as it is.

For edge cases: for the TK codes and the TK prefix branch in default, the subtraction now also treats a null amount as zero instead of resetting xj, yhk, qt or qtsk. A null Money on the first line of a bucket gives the same result as before, because the total stays at 0 either way. The change only matters when a null comes after non-null lines in the same bucket. Totals computed from these buckets further down in the method, such as zsk and OtherReceivables, get correct inputs and need no change of their own. I still want to check whether the declared types of the totals would allow dropping the outer coalesce later.

Besides the expressions, the summary comment above the method needs to say that a null Money counts as 0 instead of describing the reset. The refund and deposit sentence stays as it is. As far as I can tell no other file depends on the reset behaviour.

A test should build a list such as a cash deposit of 300, then a line of the same code with null Money, then a cash refund of 100, and check that xj ends at 200 and yj at 300. A similar case should cover the default branch, with an unlisted code, a null and another unlisted code, and check that qt and qtsk keep the earlier amount. One more case should show that a catering line with null Money between two non-null catering lines leaves both cyf and xf at the sum of the non-null amounts.